The received-detail form uses control names that no longer describe what the controls hold. The seller fields carry supplier and customer names. The checkboxes are named after VAT, English or Bangkok, but the fill routine only sets them from stored values. The grids share one generic name across several partial files. This makes the fill code hard to read and easy to wire to the wrong field, and the code has to agree with the form's layout to build at all. The controls need names that match their roles, with each field still filled exactly as it is today.

FillReceivedDetail first clears the seller fields: the name box and its Tag, the contact, tax ID, address, telephone and fax. It then runs a query built from two string-table entries around the key, with single quotes doubled. For each row read, it overwrites the seller name, puts a Val-converted column in the name's Tag, and sets the tax ID. It then builds the address text from four parts, choosing separators by which middle parts are blank or by a flag. Along the way it sets three checkboxes from stored integers. Finally it fills telephone, fax, a contact name, four separate address-part boxes and a trimmed phone number. Because the loop overwrites the fields, the last matching row wins.

The problem is the naming, not the logic. txtSupplierName sits next to txtSellerContact. chkVatInclude, chkCusEng and chkBangkok describe meanings the routine never uses, since it only copies resource values into them. Four of the txtCus* boxes, txtCusAmphur and txtCusProvince among them, just receive the first to fourth address parts in order. I want the controls named by role: txtSellerCompany, txtSellerVatNo, txtSellerAddress, txtSellerPhone and txtSellerFax for the seller block. chkAmountFlag and chkAddressFlag1 and chkAddressFlag2 cover the checkboxes. txtContactName, txtAddressLine1 through txtAddressLine4 and txtPhoneNo cover the lower block. The same pass probably renames the shared grid in the other partial files to dgvList, dgvReceive and grdDescription, so each use names the grid it works on.

I could keep the old names and add properties that forward to better-named ones. I am not doing that, because it leaves two names for every control and keeps the misleading one live. A plain rename in the designer and in every partial file is mechanical and keeps the form honest. The condition logic, string-table keys, resource offsets and the order of assignments in this routine stay exactly as they are. Only the member names change, so the behaviour of the fill should not move.

The edge cases belong to the existing behaviour, and a rename must not disturb them. A key that matches no row leaves the cleared fields blank. The Tag goes from an empty string to a number only once a row is read. Address text can contain adjacent separators when the flag branch joins blank parts. The initial clearing covers only the seller block, and it touches none of the lower boxes or the checkboxes. I am not changing that here. It may deserve its own look later. I also need every Clear and every assignment moved to the new name together, so no reference to an old name survives and fails to build.

Beyond this routine, the designer file has to declare the controls under the new names. Any Handles clauses on these controls need the new names. Tab order or binding setup that mentions them needs updating too. Other forms or modules that reach into frmReceivedDetail by control name also need the new names, and I still need to search for those. The grid renames in the totals, row-adding and description-building code must line up with how the designer actually splits the grids. That needs checking rather than assuming.

A test should load the form with a known key and confirm each field shows the same column value as before. That covers company, Tag, VAT number, phone, fax and contact name, and the four address lines getting the first to fourth parts. The checkbox states for each address branch need checking as well. It should also pin down that an unknown key leaves the seller block empty, and that a key containing a single quote still runs the query without error.